The exported geometry text is wrong on machines whose locale uses a comma as the decimal separator. Point coordinates and transform matrix values come out like "1,5, 2,25, 0", so the decimals run into the comma-separated lists. The output must be identical and parseable no matter what the user's regional settings are.

When the writer emits each DoublePoint, it calls writer.Write with a format string and pt.X, pt.Y, pt.Z. The transform block builds strData with string.Format over tr.Data[0] through tr.Data[7], followed by a literal 1. Neither call passes a format provider, so both use the current culture. The existing comment already says this outright: with a comma decimal separator, the numbers blur into the ", " list delimiters. The fix is to pass CultureInfo.InvariantCulture to both calls. For the points, I'm formatting to a string with string.Format and the invariant culture and then writing that string. I'm doing this instead of changing the writer's culture, because the writer is shared and may serve other output. I also need to add the System.Globalization using and reword the comment so it describes the new behaviour.

Any other numeric writes in this file probably need the same check, since they may have the same problem. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should export a point with fractional coordinates and a transform whose eight coefficients are non-integer. Then it should assert that dots are used as decimal separators and that the point gives exactly three values and the transform exactly nine, with the ninth being 1.